On the Learning Goals rigor step, the complexity check boxes for a content type's row do not show readable level names. Each box displays the complexity level object's default string form, so users see type names or raw values instead of labels like "PGY3" or "Fellow". The boxes should carry the same human-readable names as the rest of the app. This matters because users choose which complexity levels to include in their study plan by these labels, and unreadable labels make that choice guesswork.

In RigorItemViewHolder, the importance filters are filled with f.Name, but the complexity filters are filled with f.ComplexityLevel.ToString(). ComplexityLevel is probably a class or record with a Name property and no ToString override, so the check box text ends up as a type name or a dump of its members rather than the label. The fix is to use ComplexityLevel.Name, which matches how the importance row already gets its titles. I could override ToString on the complexity level type instead, but that would mean relying on ToString for display text elsewhere too. Reading Name directly is explicit and consistent with the sibling line.

To pin this down I'm adding a screen test in CardsScreensTests. It stubs GET /5/api/learninggoals/contentsettings so that Steps is [2], a Question data item is present, and there is a current focus, which should open the flow on the rigor step. The scenario signs in, pushes LearningGoalsViewModel, and waits until the LinearLayout with id learning_goals_rigor_complexity inside the shown LearningGoalsFragment has children. It then joins each CheckBox's Text with ", ". Like the other scenarios, it runs in a child process through RunInChild.

The expected string is "PGY1 & PGY2, PGY3, PGY4, PGY5, Fellow,". The trailing comma is odd. The last level's name may really end with a comma, so I should check the level definitions before relying on that text. The test waits on ChildCount > 0 so that it does not race the adapter binding. It also assumes every child of that container is a CheckBox, which is what Fill produces.